In the H264 format setup, the local variable that holds the matched level-table entry is named `H264Setup`. That is PascalCase for a local, it reads like a type name, and it does not say what the value is. I would like it renamed to something that clearly means "the limits entry for the chosen level" and that follows local naming conventions. This is part of a wider readability cleanup of unclear local and field names, and behaviour must stay exactly the same.

The method picks the entry from `levelProps` with the highest `Level` that is not above the requested level. It stores that entry in a local named `H264Setup`, then checks it for null. It uses the entry to fill whichever of `tmpMaxBitrate`, `tmpMaxFrameSize` and `tmpMaxDecodingSpeed` are still zero. For the bitrate, it picks `MaxBitrateBase`, `MaxBitrateHigh` or `MaxBitrateHigh10` based on the profile's enum order and multiplies by 1000. The only problem is the name. `H264Setup` looks like a type, and "setup" does not say it is a row of per-level limits from the table.

I'll rename it to `levelSetup`. That keeps the original wording but makes the name a camelCase local tied to the level lookup. A heavier rewrite is possible, such as pulling the lookup into a helper or restructuring the profile branches. I won't do that, because the goal is a rename with no change in behaviour, matching the renames happening elsewhere in this cleanup. Every use has to change together: the declaration, the null check, the three bitrate branches, and the frame-size and decoding-speed fallbacks. The compiler will catch any use I miss.

Nothing about the logic changes. The `<=` comparison, the null case for a level below 10, the fallback for in-between levels like 25, and the times-1000 scaling all stay as they are. A test should confirm that output is unchanged. Level 30 Baseline should still give 10,000,000 for bitrate. Explicit non-zero arguments should still be left alone. A level below the table should still leave zero limits unfilled.